When the updater runs on its own (no parent window) and an update finishes, the Update button changes to read "Close", but it can stay greyed out. This happens when no devices are selected at that point, or when the selection drops to zero afterwards. The user then has no working button to dismiss the updater. Whenever the button reads "Close" it should be clickable, whatever the current selection count. The normal rule should stay: the button is enabled only when at least one device is selected.

Today, in the no-parent case, the two places that finish an update only call SetControlText to relabel buttonUpdate as the "Close" resource string. They never touch its enabled state. Separately, backgroundWorkerCheckSelection_DoWork polls every 100 ms. When the selected count changes, or right after an update ends, it calls SetControlEnabled(buttonUpdate, newSelectedCount > 0). So the "Close" button inherits whatever enabled state the update left it in. The poller can also disable it outright as soon as the count is zero. The label says Close, but the button cannot be pressed.

I make two matching fixes. In both completion paths, the invoked delegate sets the text and then enables the button in the same UI-thread call, so the two never disagree. In the poller, the enable condition becomes newSelectedCount > 0, or the button's text equals the "Close" resource string. Comparing against the same resource lookup used to set the text avoids a second source of truth. A separate "finished" flag would need its own reset rules that I'd rather not add. Reading buttonUpdate.Text happens inside the Invoke, on the UI thread. I also update the DoWork summary to describe the new condition.

One edge case I need to confirm is that the button text is put back to the update label when a new update can start. Otherwise the "Close" check would keep the button enabled with nothing selected. When there is a parent, the button is never relabelled, so behaviour there should stay as it is. A test should cover three things. After a parentless update finishes with zero devices selected, the button reads Close and is enabled. It stays enabled through later selection-count changes down to zero. Before any update, the button is still disabled at zero selected.